In the receipt-printing form, the local variable for the report used when there is no prescription has a confusing, unclear name that does not match its type, rptPhieuInKhongDonThuoc. It should be named for what it holds, so readers can tell the two report branches apart.

The print method creates two report objects up front: rptPhieuNew, of type rptPhieuIn, and a second of type rptPhieuInKhongDonThuoc, currently called rptPhieuNhuExpensedDon. That second name is unclear and says nothing about the report it refers to. Further down, the else branch calls SetDataSource(dtTmp) on it and assigns it to rptViewPhieuIn.ReportSource. A reader has to check the declaration to learn that this branch is the no-prescription report. Renaming it to rptPhieuKhongDonThuoc makes it mirror its type and pairs it clearly with rptPhieuNew.

This is a pure rename of a method-local variable. Behaviour stays the same, and nothing outside the method can refer to it. The only places to update are the declaration and the two uses in the else branch. The compiler will catch any use I miss. A quick manual check is enough: the report shown on that branch should still be the no-prescription layout, filled from dtTmp. Other forms are getting similar clean-ups of local names in the same pass.